Call sites that pass StringTable decode results straight into string parameters no longer build cleanly now that those accessors no longer simply hand back a string. The looks collection, DNS client and VEGAS effect wrapper must compile again and behave exactly as before.

FolderLooksCollection hands two StringTable decode results directly to its base constructor, along with -1 and Resources.CustomLook, while keeping its own index. Its static initialiser passes another decode result to Path.Combine to build LooksFolder under the Personal folder. Those calls depend on the accessors returning string. The StringTable accessors are probably being retyped elsewhere. Once they are, the base constructor's string parameters and Path.Combine's overloads stop binding implicitly. I could restore the old return type or add an implicit conversion, but an explicit (string) cast at each use keeps the intent visible. It is also the same fix needed in the DnsClient DefaultServers parsing and the VegasAPI ArgumentNullException and string.Format calls, so every affected call site has to be found and treated alike.

The cast itself changes nothing as long as each value really is a string, and a null passes through unchanged. If some value came back as another type, the static initialiser would now fail on first use of the type. So a test should pin down that LooksFolder still combines the documents folder with the decoded name. It should also check that constructing the collection keeps the given index and leaves loadedCount at zero.